The boolean that LoadSpec returns, and the local that LoadHtml stores it in, are named as if true means the spec file is missing, when true actually means the spec was downloaded and parsed. The naming should say what the value means, so readers stop misreading the success check.

LoadSpec sets its local to true only after the web spec is downloaded and the template is parsed. Both catch blocks set it to false, and the method returns it, as its own comment says ("returns true if spec file is downloaded and parsed from web"). The caller, LoadHtml, stores the result in a local with the same misleading name. It loads from web when the value is true and exits when it is false. Its doc comment has to warn readers that LoadSpec returns true on success "despite the variable name". The logic is right; only the name is inverted. So I rename rather than flip the value or negate the checks, because flipping would mean touching every branch and would risk changing behaviour.

I am renaming the variable to specLoaded in both places, with every assignment and condition staying as it is. The caveat in LoadHtml's doc comment can go, since the name now says what the value means. I should still search the project for any other callers of LoadSpec or leftover uses of the old name. A test should check that LoadSpec returns false when a WebException or any other exception is thrown and true after a good parse, so that the rename leaves the meaning unchanged.